The action bar colour map only carries three colours (face, menu and font), fixed by property initialisers. Anything that draws action bars, or the customize dialog, has no hot, selected, disabled or frame colours to read. It cannot restore the standard set, and nothing tells it when the colours change. The map should carry the full set of classic system colours from the moment it is created, let a map class supply its own set, and notify a listener when colours are applied. The customize dialog also needs its own tool bar class to show a bar's items while they are edited.

Today TCustomActionBarColorMap has just Color, MenuColor and FontColor, each with an initialiser (clBtnFace, clMenu, clMenuText). Its constructor only calls TComponentHelper.Create. There is no place where the colours are set as a group. A subclass that wants a different scheme has nothing to override, and no listener can learn that the colours were reapplied. Drawing code that needs a hot item colour, a disabled font shadow or the four frame edges has nowhere to get them. It probably hard-codes them or goes without.

I'm adding the missing colour properties: hot, selected, button-selected, disabled, the inner and outer top-left and bottom-right frame colours, highlight, shadow, unused and button frame. I'm also moving every default into one virtual UpdateColors that assigns the classic system colours and then raises OnColorChange. I drop the three initialisers and call UpdateColors at the end of the constructor, so there is exactly one source of defaults. A derived map replaces the whole scheme by overriding one method. I prefer this to keeping the initialisers and adding a separate reset method. That would put the defaults in two places that could drift apart, and an override would be fought by the initialisers anyway.

OnColorChange follows the style of the other events here: a backing field FOnColorChange with get_/set_ accessors. Its add replaces the handler rather than combining, and its remove clears the handler only if it matches. So it is a single handler, not a multicast list. Callers that expect to chain several listeners would be surprised by that.

There are edge cases in the constructor call. When UpdateColors runs inside the constructor, no handler can be attached yet, so the null check keeps it quiet. A derived map's override runs before that derived constructor's body. An override must therefore rely only on fields set by initialisers, not on anything its constructor assigns. Each later call to UpdateColors does fire the event, which is the point.

Both TActionClient's ActionClientClass and the colour map's ColorMapClass get the same reshaping. A base class record (oddly named wa and xf, with statics bwx and bxe; the names are unclear) takes over the instance type handle, the parent record and the factory override. The public ActionClientClass and ColorMapClass now derive from that base and keep only their static Instance. Their FClassParent, created type and public name stay as they were. Probably other parts of the project reference the base record directly. That needs a look before I rely on it.

The customize dialog needs a bar to show items on, so I'm adding TCustomizeActionToolBar as a plain subclass of TActionToolBar. It has a class record yb deriving from TActionToolBar.MetaTActionToolBar with its parent set to that record's Instance, so class-based creation yields the right type. I still need to check that the dialog's form creates this type and not a plain TActionToolBar.

Tests should pin down four things. First, a freshly created map reports clBtnFace, clMenu and clMenuText for the original three and the system colours for the new ones. Second, calling UpdateColors after attaching a handler invokes it once with the map as sender. Third, an overriding map ends up with its own colours after construction. Fourth, ActionClientClass.Instance, ColorMapClass.Instance and yb.cbm still create TActionClient, TCustomActionBarColorMap and TCustomizeActionToolBar, with unchanged class-parent chains.